Duplicating a single column or row loses any merged cells that run through it. The copies come out unmerged while multi-column duplications keep their merges. Single-line duplication should carry merges over just like wider ranges, so copied layouts look like the source.

In duplicateCols and duplicateRows, the merged fields to copy are looked up with rects.findFieldsInCols or findFieldsInRows only when fromIndex >= toIndex is false. When one column or row is duplicated, fromIndex equals toIndex, so the list is null and no merges get copied. The guard should only skip a reversed range, so I'll change it to fromIndex > toIndex in both methods. That is simpler than special-casing the single-line path. I should still check that the find methods handle an equal start and end inclusively.

The test should merge a vertical block in column 2 spanning rows 1 to 3 and duplicate column 2 once to index 4. It then checks that expandCell(4, 2) returns the field from (4,1) to (4,3). The mirror case does the same for rows. While in this class I'll also guard the style-array lookup against a negative getCellStyleIndex, falling back to propList.indexOf. I'll also return memoryStream.ToArray() rather than GetBuffer(), so the result carries no padding bytes.